The `meas_sac03Container` partial class, and several sibling containers such as `ai10`, `meas_sac01`, `meas_cond07`, `meas_ise02`, `meas_chlor05` and `outputcurrent04`, declare their public data object fields in these files. The comments on those fields are often wrong ("Fake Array property", "limit List property"). Each data object should be declared in exactly one place, so the containers compile cleanly and the declarations are not split across files or contradicted by stale comments.

Today `meas_sac03Container` declares eight public fields near the top of the class, each with a doc comment. Four are unit enumerations (`meas_sac03_sac_bsb_damped_unit`, `meas_sac03_sac_sac_damped_unit`, `meas_sac03_sac_transmission_damped_unit`) or a status (`meas_sac03_sac_doc_damped_measurement_status`), and the rest are float PVs or range starts. The comments do not match what the fields are. For example, `meas_sac03_sac_bsb_damped_pv` is called a "Fake Array property" but is a plain `EDDFloatDataObject`. The sibling containers carry the same kind of block, and in one case the fields have initializers that pass in their `_Attrs` methods. The class is partial, so these fields are probably declared or initialized in another part as well. That other part still needs a look before I rely on it. I will delete the whole block and leave the remaining members of the class alone. I will not rewrite the comments, because keeping a second set of declarations alive is the real problem.

The risk is that something refers to these fields by name. Every removed field has to exist in exactly one other partial part, with the same type: Float for PVs and ranges, Enumerated16 for units, Enumerated8 for statuses. Otherwise the build breaks or the width pairing with the `_Attrs` enumeration is lost. A test should check, by reflection, that every static `*_Attrs` method in these containers has exactly one field with the matching name and the expected data object type, and that a full build succeeds.